Picking a baseball field today gives the soccer field model, because the field spawner does not know about baseball. A field named "BaseballField" should spawn the baseball model, so what the player sees matches the field they chose.

FieldObjectController switches on the selected field's name. It has a case for "BasketballCourt", and any name it does not know goes to the default branch. That branch logs "Cannot find field. Default case" and, as its comment says, falls back to the soccer model so that some field always spawns. A "BaseballField" name therefore gets soccer. The fix is one more case that instantiates BaseballFieldModel under the controller's transform, in the same way as the other cases. I am not changing the fallback, because it is the thing that guarantees a field always spawns. The controller probably needs a serialized BaseballFieldModel reference wired up in the scene or prefab, and that still needs a check.

In the level test, I set GameManager.instance.SelectedField.name to "BaseballField" and instantiate a copy of the controller. I wait one frame so its startup logic runs, then assert that the spawned child is "BaseballFieldModel(Clone)". I check child index 1, not 0, on the expectation that the copied controller keeps the soccer model it already spawned as child 0 and adds the new model after it.